The settings only know the firmware service address. There is no way to configure where the receiver options (OAF) service lives, so anything that needs to reach it cannot be pointed at a different server. Add a persisted, user-editable setting for this address, with a sensible default.

The settings class keeps each endpoint as a default value plus a configuration key, and exposes it through a property. The getter writes the default on first access when the key is missing, then reads the stored string. The setter calls Configuration.Set and turns off AutoSave if it hits UnauthorizedAccessException, so a read-only config file does not crash the app. FwUri already follows this pattern. The OAF service needs its own address in the same style, with a default, a key, and a property. I will copy the FwUri shape instead of deriving the OAF address from the firmware URI, because the two services probably live on different hosts.

Callers that talk to the OAF service still need a look so they read OafUri instead of a hardcoded address. A settings UI may also need a field for it. Tests should pin down three things. A fresh config returns the default and persists it. A set value round-trips. A write that throws UnauthorizedAccessException disables AutoSave and does not propagate.